This custom-drawn control leaks GDI resources. Every paint creates a brush for the region fill, a graphics path for the window region and a hatch brush for the focus fill, and none of them is released. Long-running forms can run out of GDI handles, so these objects should be freed once each paint is done.

Right now the paint code builds a solBrush and uses it to fill rr when _bolFillRegion is set. It also builds _path from rr, wraps that in a new Region assigned to Region, and, when the control is Focused, creates a hatch brush hb to fill r1. None of these objects is disposed, so each repaint leaves GDI handles behind until the finalizer runs. The fix is to dispose solBrush after its drawing block and hb after the focus fill. Disposing a brush or path does not change what gets drawn, so the output should stay the same.

_path is trickier because its name looks like a field. I can dispose it once the Region is built, since Region copies the path data. That only works if _path is rebuilt before it is used again, and whether that holds still needs a check. The same leak pattern shows up in sibling controls, so they need the same treatment. A test should paint repeatedly, with and without focus, and confirm the GDI handle count stays flat.